In StepIndicator, the SelectedIndex dependency property's change handler has a generic name, PropertyChangedCallback. That name also matches the delegate type it is wrapped in, so it says nothing about which property it serves. The background callback also has a misspelled parameter, "sener", and an unused local. Both should be tidied so the control reads clearly, without changing its behaviour.

Today the SelectedIndex metadata registers a static method called PropertyChangedCallback, passed through new PropertyChangedCallback(PropertyChangedCallback). Reading that means telling apart a delegate type and a method with the same name. The name also gives no hint that the method casts Content to a StackPanel and restyles the Border children. I'm renaming it to SelectedIndexChangedCallback. That sits alongside the existing CountChangedCallback and BackgroundChangedCallback, which already follow a property-specific pattern. The ImageSequencer control gets the same cleanup, so I'm keeping the naming consistent in spirit rather than inventing a new scheme just here. The method is private static and only referenced in the metadata registration, probably with no other callers, but I'll search the project to be sure.

BackgroundChangedCallback takes a parameter misspelled "sener" and assigns e.NewValue to a local that is never used. I'm fixing the spelling and dropping the dead local, which leaves the body empty as it effectively was. Nothing observable changes. A test only needs to confirm that setting SelectedIndex still updates the step borders and that setting the background still doesn't throw.